The Fenvito base controls (FenvitoButton, FenvitoLabel, FenvitoComboBox, FenvitoRadioButton, FenvitoTextBox, FenvitoCheckBox, FenvitoListView) are being moved from the nested WindowsControlLibrary.BaseControls namespaces into the root WindowsControlLibrary namespace. The print dialog DruckDialog in the personnel module still refers to these controls by their old BaseControls names, so it no longer compiles against the reorganised library. Update the dialog so its controls resolve to the new namespace. The dialog's layout and behaviour must not change, and it must keep opening correctly in the WinForms designer.

DruckDialog is a FenvitoBaseDialog. It declares two buttons, two radio buttons, three combo boxes and two labels, all with fully qualified names under WindowsControlLibrary.BaseControls. InitializeComponent constructs them with the same names. The GroupBox and the plain Label laAktuellLable come from System.Windows.Forms and are not part of this. At the top of the file the only non-system using is for the PersonalModul monatsabschluss namespace.

The library is flattening its namespaces, and the Fenvito controls now live directly in WindowsControlLibrary. In the Postbuch panel, the Aktionen panel and BelegpreisFestlegen, declarations and constructions are being rewritten the same way, and ActiveListView now returns WindowsControlLibrary.FenvitoListView. This dialog needs the same treatment, or the fields and the new-expressions point at types that no longer exist there.

I keep the fully qualified WindowsControlLibrary.X form that the designer emits, instead of shortening to bare type names. The designer regenerates InitializeComponent with qualified names anyway, so short names would only be rewritten on the next save and would create churn. I also add a using WindowsControlLibrary directive at the top, as the other files in this sweep do. Other code in the class may refer to the controls or related types without qualification, and the directive keeps the files consistent. It is redundant for the qualified names but harmless.

I have to be careful about what is actually moving. In the calculation dialog, FenvitoSplitter stays under WindowsControlLibrary.BaseControls, and SpecialControls types such as FenvitoVirtualListView and EditableComboBox keep their namespace. So I can't do a blind search-and-replace of "BaseControls." across the codebase. I only rename the types the library actually relocated, and in this file that is the nine control fields. Property assignments further down in InitializeComponent use the field names, so they need no edits. Still, I should scan the rest of the file for any remaining BaseControls reference, such as a cast or an event-args type. The new using could also create an ambiguity if the PersonalModul namespace defines a type with the same name as one in WindowsControlLibrary. That still needs a look.

The main check is that the project builds with no leftover reference to WindowsControlLibrary.BaseControls.FenvitoButton or its siblings. After that, the dialog should open in the designer without errors, and at runtime the month and year combos and the radio buttons should behave as before. No unit test exercises this form directly. If there is a reflection-based test over dialog field types, it should assert that the fields are WindowsControlLibrary.FenvitoComboBox and the other moved types.